When a customer (potential client) is saved along with its link-table children, such as family, commercial group and formula associations, any child row that has no customer source object keeps whatever customer key it already had. New link rows added directly to the customer's collections therefore end up with an empty or wrong customer key. Those rows should belong to the customer being saved.

In the deep-save code for the customer entity, each link-table collection is walked and keys are copied from source objects. For `PotencialClienteFamiliaCollection`, and for the collections whose other keys come from `IdGrupoComercialSource` and `IdSysFormulaSource`, `child.IdCliente` is only set when `child.IdClienteSource` is non-null. The comment on the family loop says so: a row with no customer source keeps its existing key. The usual case, adding a link row to a customer's own collection without setting the back-reference, leaves `IdCliente` unset. Inserts then probably fail or get attached to the wrong customer.

The fix is an else branch in each of these loops that assigns `entity.IdCliente`. Rows that do have an explicit `IdClienteSource` still take that source's key, so intentional cross-references are unchanged. I also rewrite the family-loop comment to match. I'm not building a general helper, so the generated structure stays parallel. Other entities' deep-save code likely has the same pattern and is worth checking. A test should save a customer with a new link row lacking `IdClienteSource` in each collection and assert that the row's `IdCliente` equals the customer's. It should also check that a row with a source still takes the source's key.